On the customer-picker modal, tapping Close twice quickly, or picking a customer right after closing or while another modal sits above, lets the handler run again. It pops the wrong page or sets the page's completion result a second time, which throws. A cleared selection also crashes. Stray or repeated taps should simply do nothing.

Right now closebtn_Clicked stores "Close" in EnterList_Class.paymenttype, pops the modal and then completes the per-page completion source. The comment already warns that a second SetResult on that source throws, yet nothing stops a second tap from getting there. The item-selected handler casts e.SelectedItem to SaleItem and reads cust._customer_name immediately, even though the comment says cust is null when the selection is cleared. So it crashes whenever the list resets its selection, and it can also act while this page is no longer the top modal. My fix is to return early unless Navigation.ModalStack.LastOrDefault() is this page, and to return early when cust is null.

I could swap SetResult for TrySetResult, as one other close handler now does. That only hides the exception, though. PopModalAsync would still run twice and remove whatever page sits underneath. The top-of-stack guard stops the pop itself. The same guard goes on the close and payment handlers of the sibling pages, except one close handler that gets TrySetResult instead, and the null check on the other list handlers. Those pages need System.Linq for LastOrDefault, and this file probably does too, so that needs a check. A test should cover three cases: a double tap on Close pops exactly once without throwing, a null selection is ignored, and handlers on a page covered by another modal do nothing.